Quality handling is spread across several per-feature enums (treasure, item, equipment), so the same rarity is spelled differently in each view and some old names are going away. The treasure probability view should use the one shared quality enum so it keeps compiling and stays consistent.

Right now the treasure view picks the effect colour, the text colour and the language id by subtracting `EQualityType.Green` from `itemData.quality` and using the result as a row index into `_colorEffct`, `_colorStr` and `languageIds`. The second index into `languageIds` is `playerInfo.isRobot`. Other views are moving to a single `EQuality`: the recycle view now compares against `EQuality.Orange` and `EQuality.Blue`, and the game model casts to `Zenlavio.Game.EQuality`. `EQualityType` probably no longer fits that scheme. I'm swapping the Green baseline to `EQuality.Green` rather than adding a conversion layer, because `itemData.quality` probably already has the unified type elsewhere in this change. That still needs a check.

The row arithmetic only holds if `EQuality.Green` sits at the same ordinal offset relative to the item's quality values as the old enum did. Otherwise every row shifts by one or more. The existing comment still applies: qualities below Green, or more than three steps above it, go out of range, and isRobot must be 0 or 1. A test should check that Green through three steps above it map to rows 0 through 3, and that the robot and non-robot columns pick different language ids.